The monitor leaks a socket every time a second frame arrives from a device address it already knows. It can also pair a request with a late reply to an earlier, timed-out request. Duplicates should release their resources, and each request should see only its own reply.

When a frame comes in, a DeviceInfo is built around the socket and added to devList only if the set lacks that address. The set compares by address alone. When the address is already there, the new DeviceInfo is just dropped with its socket still open. The simplest fix is to close e.s in that branch. Replacing the stored entry instead would change which entry is kept, and the comment says the first one wins, so I keep that.

In the request path, SendTo is followed by a receive with a one-second timeout. A reply that came too late for an earlier request stays queued in the socket, so the next receive returns the stale frame. Before sending, I drain whatever is waiting: while s.Available is above zero, I ReceiveFrom into the buffer and throw it away. A late reply can still arrive after the drain. Matching by transaction id would close that gap, but it is a larger change. Tests should check that a duplicate address closes its socket, and that a stale reply queued before a request is not returned as that request's result.